The public method that creates a shared parameter and binds it to a category is misspelled as "CreatShareParam". That makes it awkward to find and read alongside the rest of the code. It should have a correctly spelled, descriptive name, with behavior unchanged.

The method `CreatShareParam` takes a parameter name, a `ParameterType`, a modify flag, a `BuiltInParameterGroup` and a `Category`, and returns a bool. The loop that assigns the "唯一标识" value calls it for each element whose category `AllowsBoundParameters`. The name drops the "e" in "Create" and uses "Share" where "Shared" is meant. I am renaming it to `CreateSharedParam`, which matches Revit's own shared-parameter terminology. The signature and body stay as they are, so this is purely a rename.

The method is public, so I need to update every caller. The one in this file is the element loop. Other files in the project probably don't call it, but I should search the whole solution before renaming. I'm not keeping a forwarding alias under the old name, because that would preserve the typo. No new test logic is needed; a build plus a run that checks "唯一标识" still gets created and filled on elements is enough.